The HP and power-point percentage helpers wrap an expression that is already a float in an extra float cast. It adds noise and makes the arithmetic harder to read. Related drawing code has the same clutter. I want it cleaned up without changing any results.

Each helper divides the player's current points by the total, with both operands cast to float. It scales the ratio by 100 and rounds with Math.Round before truncating to int. The outer (float) around the quotient is a no-op, because dividing two floats already yields a float. Dropping it keeps the same type and value, so 37 of 120 still becomes 31. The 50-of-80 tie still goes to 62 under banker's rounding.

I keep the inner casts on hitPoints, TotalHitPoints, powerPoints and TotalPowerPoints. If those are integers, removing the casts would turn this into integer division and collapse the ratio to 0 or 1. Rewriting the rounding is out of scope. A test should pin the two worked examples from the comments, plus the full and empty values of 100 and 0. The similar redundant casts in the other drawing code are part of the same cleanup.